The routine that maps an ECI designator to a .NET text encoding calls the encoding-catalog helper through a method whose name, ajgj, says nothing about what it does. Anyone reading the switch has to look elsewhere just to learn that each branch fetches an encoding by code page. The catalog call should read as what it is, with a clear, descriptive method name. The mapping itself must not change: every ECI value should still resolve to the same code page, and unknown values should still fall back to UTF-8 with the designator set to 26.

The switch in EciEncoding maps ECI numbers to code pages. Values 0 and 2 give 437, 1 and 3 give 28591, 4 through 11 give 28592 through 28599, and 13, 15 and 17 give 874, 28603 and 28605. The range 20 to 25 gives 932, 1250, 1251, 1252, 1256 and 1201, and 27 to 30 give 20127, 950, 936 and 949. Any other value, including 26 and the gaps at 12, 14, 16, 18 and 19, hits the default branch. That branch sets eci to 26 and returns code page 65001. Every branch calls EncodingCatalog.ajgj(codePage). The method name is unclear and hides the fact that the call is a plain lookup by code-page number.

I want the catalog to expose the lookup as GetEncoding(int codePage), returning Encoding.GetEncoding(codePage), and every call site in the switch to use it. I am keeping the catalog as a thin wrapper rather than calling Encoding.GetEncoding directly in each case. That keeps one place to adjust if some code pages ever need to be provided differently, and other code probably goes through the same catalog. A full rewrite of the switch into a lookup table is possible, but it would change more than the naming problem calls for and risk altering the fallback behaviour.

The edge cases are all about keeping the mapping exact. No code page number may shift. The default path must still assign 26 to eci before returning UTF-8, and the unlisted values must still fall through to it. Some of these code pages, such as 437, 874, 932, 949 and 950, may not be available on every runtime unless an encoding provider is registered. That is probably handled elsewhere, if at all, and it still needs a look, but the new name must not change it. Any other callers of ajgj across the project also need a search and the same rename, or the build breaks.

A test should run each listed ECI value through the routine and assert the returned encoding's CodePage against the numbers above. It should also check that unlisted values such as 12, 19 and 26 return 65001 and leave eci equal to 26.